The quest success popup can crash with an index error when the reward item list has more entries than there are item slots. Separately, continuing a quest keeps the character the user picked before. The popup should show the available slots without crashing, and a continue should start with no character pre-selected.

The loop that fills the reward slots walks ItemList by its Count and indexes ItemListOBJ with the same i. When the server sends more rewards than there are slot objects, ItemListOBJ[i] goes out of range and the popup throws. The loop just before it, which clears the labels, only touches ItemListOBJ, so the slots themselves are fine. I'll bound the fill loop by both counts. Extra items are then silently not shown, which I accept here; adding slots dynamically would be a bigger change than the crash needs. A test should use more items than slots and check that no exception occurs and the first slots fill correctly.

In the continue path, the method clears frienddata and sets bSoloPlay, but userSelectChaID keeps its old value. The character pick therefore carries over into the continued quest. Resetting it to 0 there matches the other resets. I'll also check whether 0 is the value the rest of the code treats as "no selection".